When "覆盖配置" checks a saved adventure and finds a branch whose skill weight is not a positive integer, the error dialog looks up the name in the life-skill table, using the value as a life-skill id. But that value is a life-skill type, so the dialog names the wrong skill, or the lookup fails outright. The message should name the life-skill type so authors can find and fix the bad weight.

The branch validation in AdventureEditor.Beta walks branch.SkillWeights. When an entry's Item2 is zero or less, it shows a "测试失败" dialog and returns false. The name in that message comes from LifeSkill.Instance[(short)Item1], but Item1 holds a life-skill type, not a life-skill id. So the text names some unrelated skill, or breaks if no skill has that id. The fix is to index LifeSkillType.Instance with Item1 directly and drop the cast. The condition, the dialog title and the early return stay the same. I considered mapping the type to some representative skill, but the weight belongs to the type, so naming the type is the honest message.

To pin this down I am adding a ZeroWeight.json to the test save folder: the Road branch's weight for life-skill type 1 is 0. I am also extending the SaveDir summary to describe it. The test opens Cave, clicks BtnMenu and then 覆盖配置, and checks that the dialog reads 分支Road的技艺<LifeSkillType_language:1>权重不是正整数！. That expected text is probably how the test config renders a LifeSkillType name. The test also checks that SetMonthlyActionWindow never appears, so the override stops before applying anything.